Tuple parameters on a calculator do not take part in link tracking the way ordinary linked parameters do. Their relation path and optimizer column are registered against the calculator as a whole, not against one of its linked parameters. Also, the pass that walks a calculator's parameters to harvest optimizer cells or refresh computed sources skips tuple parameters. So edits along a tuple's relation path, including those made by undo and redo, may not reach the tuple the way they would reach a linked parameter. Tuple parameters should be tracked and refreshed like the linked parameters on the same calculator.

When the tuple parameter sets up its relation chain, it builds the root step in `CreateRootRelationStep` with `Calculator` as the owner. When it finds the optimizer column on the table reached after some steps, it calls `linkRegister.AddColumnStep(optimizerColumn, Calculator, step.ParentRelationStep)`. Every other link in the register probably points at a `LinkedParameter`, and the code that reacts to a registered change probably expects that. A calculator owner is the odd case out. I will register through a linked parameter instead, taking the first `LinkedParameter` among `ItemParameters`. Its register and relation steps lead back to the same calculator through that parameter, so the owning calculator is unchanged. I will keep this in one private property so the root step and the optimizer column step always use the same item. The risk is `First()`. It throws if a tuple has no linked item, so I still need to confirm that every tuple setup has at least one.

Separately, the visitor that walks `sink.Calculator.Parameters.OfType<LinkedParameter>()` has to visit `sink.Calculator.TupleParameters` as well. The tuple's `Accept` then needs a way to collect the rows it reaches, both with and without the optimizer column. A test should edit a row partway along a tuple's relation path, and separately a cell in its optimizer column. It should check that the calculator sees the change, and that undoing and redoing a row delete restores the same result.